When a search field is marked required and gets focus, the text the user typed is corrupted. It is doubled and " *" is appended, so searching for "anak" stops matching. A required field should keep the typed text as it is. Only its caption should show the required marker, and only once.

In OutlineEntrySearch, the focus/caption path moves frame_caption and shrinks label_placeholder. When IsRequired is set, it turns the caption red and then assigns TextEntry = TextEntry + TextEntry + " *". That writes the marker into the user's search text rather than the caption. Each time this runs, the text grows again. So a required Info Dokter search for "anak" becomes something like "anakanak *" and the filter probably matches nothing. The marker belongs on the caption. I'll set label_placeholder.Text from PlaceholderEntry plus " *" instead of appending to its current text. Building from PlaceholderEntry means repeated focus passes can't stack the marker. The code comment should also say the caption is marked " *".

The test sets IsRequired on input_cari_poli and types "anak" twice, so the path runs more than once. It then checks that TextEntry is exactly "anak", that "Poli Anak" still appears in the results, that "Cari Poliklinik *" is shown, and that "* *" does not appear on the final screen.